The exported "Concentrado" Excel files sometimes carry the wrong article name in their file name. Several values in the article enums share the same number, because the forms use them, and for those values the name that comes out is not reliably the one the article was declared with. A Guardata or AuditaNET export can then be named after a different alias, which confuses people sorting or searching the export folder. Export file names should always use the article's own declared name, consistently, in every place that builds these file names.

Right now the concentrado file names are built as "Concentrado_" + Article.ToString() + "_" + module + "_" + timestamp + ".xlsx". This happens in the Ambos branch, which builds both the Guardata and the AuditaNET names, and in the single-module branches. The problem is the ToString() call. When two enum members share an underlying value, ToString() can return any of the aliased names, so the article part of the file name is not deterministic for those values.

I plan to add a small static helper on CLS_Enums_Info, Nombre(System.Enum), and use it everywhere these names are built. It walks the public static fields of the enum type and returns the name of the first one whose value equals the argument. If nothing matches, it falls back to ToString(). Putting this in one shared place is better than patching each call site, because the export code elsewhere also builds "Concentrado_" + CurrentArticle.ToString() and needs the same fix. I am not renaming or renumbering the enum members, since the forms probably depend on the shared numbers.

Some edge cases need care. "First" means first in the order GetFields returns the fields. That order is probably declaration order in practice, but it is not guaranteed, so the helper only picks the first declared alias as well as reflection allows. A value with no named member, such as a cast integer or a flags combination, still goes through the ToString() fallback. The timestamp and module parts of the name stay as they are. A test should take a pair of aliased article values and assert that the file name contains the intended member name every time. It should also check that a non-aliased value produces the same name as before, and that the AuditaNET and Guardata names differ only in the module segment.